The VolSpread data provider still opens its default connection through the generic PELRORIO_COMMON accessor key and names its transaction error action as ROLLBACK. Its queries, though, target specific databases: VolSpread lives in the DCD database and customer details in the customer database. Other providers are moving to accessor keys named after the database each query uses, with the RollBack spelling. The VolSpread provider should do the same, so that each call connects to the database it queries and keeps building alongside the rest of the project. The rollback and commit behaviour of the save must not change.

Three methods in this provider create a connection only when the caller passes none. Each asks the factory for an accessor keyed by DBN.PELRORIO_COMMON. The first then calls ColumnExists on PELRORIO_DBN.Instance().DCDDBName for VolSpread.Ask_Spread. The second selects from PELRORIO_DBN.Instance().CustomerDbName..CustomerDetails. The third is the save path, which writes to the VolSpread table. So the accessor key says nothing about the database the SQL actually hits. The sibling providers are being switched from keys such as DATA, COMMON, DCD_ACCESSOR and DEAL_COMMON to keys that match the PELRORIO_DBN property names. The old constant probably goes away with that, so this file has to follow.

My fix is to key each accessor by the database its query names: DBN.DCDDBName for the column check and the save path, and DBN.CustomerDbName for the customer lookup. I pick the key by the query, not one shared key for the class, because that is the rule the other providers follow. For example, the rules-and-spreads provider picks DefinitionDBName, CommonDBName, CustomerDbName or DCDDBName per method. The OnErrorAction member also moves from ROLLBACK to RollBack at both BeginTransaction calls and at CommitTransaction. The maturity band provider now uses RollBack too, which suggests the enum is settling on that name. I still need to confirm the enum definition before relying on it.

I keep the rest of the logic as it is. When a caller supplies oConn, it is still used untouched. The save path still calls BeginTransaction twice, once before the VSP check and once before the loop, and the comments already describe this. I only rename the argument there. Whether a repeated BeginTransaction nests or restarts is up to the accessor, and this task does not change it. When bFlag is true, all rows saved in the call still commit together. Otherwise the else branch handles the failure as before. The VSP-only table name and batch mode handling stays the same. I also need to search the project for any remaining uses of PELRORIO_COMMON or OnErrorAction.ROLLBACK that would fail to build.

A test should use a factory double that records the requested key. With oConn null, the column-check and save paths should request DCDDBName and the customer lookup should request CustomerDbName. With a caller-supplied connection, no new accessor should be created. For the save, a failing row should leave nothing committed, and a full success should commit once with the RollBack action.